The UI test helper is unreliable. Clicking a button by name does nothing when the button sits on a tab page that isn't selected, and the test gets no sign that the click was lost. Dialogues that pop up during a job are answered by polling, so a dialogue can be answered late or more than once. That makes message counts untrustworthy. I want clicks to reach buttons on any tab, and to fail loudly when a button is disabled or hidden. Each modal dialogue should be answered exactly once, promptly, so the new device and connection tests give stable results.

Today `Ui.Click` just fetches the button and calls `PerformClick`. On a hidden tab page, or on a disabled button, that silently does nothing, so a test asserts against an unchanged form and fails with a confusing reason. Dialogues are answered from a WinForms `Timer` ticking every 50 ms. Each tick walks `Application.OpenForms`. A form that is still visible while it closes can be picked up again on the next tick and answered a second time, which would record a message twice. It also answers any visible form, including non-modal ones. The skip condition uses `form is CommunicationWorkerDialogue<object>`, which matches only that one generic instantiation, so the check by name is what does the real work.

Instead of a timer I hook `Application.Idle`. A modal dialogue's message loop raises it as soon as it goes idle, so the dialogue is answered right away and not on a polling interval. I add a `HashSet<Form>` of forms already handled, and skip forms that are disposed, invisible or not `Modal`. That makes each dialogue get exactly one answer. I drop the generic type test and keep the name prefix. Dispose has to unhook `Idle`, or later tests would keep a dead `Ui` answering their dialogues. In `Click` I walk the button's parents, select every enclosing `TabPage` in its `TabControl`, and pump events. If the button is still not enabled and visible, I throw `InvalidOperationException` with the button name, so the test fails at the click itself.

Driving buttons on the servicing tab probably shows that the show and hide helpers for the protected-storage capacity row look up the row in `basicInformationsTableLayoutPanel`. They need `servicingInformationsTableLayoutPanel`. Serial port listing also throws `NotImplementedException` under Mono's missing WMI, so that needs a fallback that lists the System.IO.Ports names alone. The tests should pin down three things: the serial-port prompt is answered exactly once before the job; message counts are exact; and a disabled button, such as set-date-time with too early a date, is reported as disabled and not clicked.